The same per-part test-counting loop is copied in two places: after a session is opened and in another log-loading path. Each part's tCount is used to filter out parts that have no tests, for example because of a filter. I want that count computed in one shared place, so both paths can't drift apart when the rule changes.

In openSession, after a logData is built and before it is added to logFileData, the code walks every headerData in ld.headers. For every testData3 in hd.testdata whose index is below ld.pdata.Count, it increments ld.pdata[(int)td.index].tCount. The other load path repeats this loop almost word for word on tempLogFile. I'll move the loop into one private helper that takes the logData, keeping the bounds check exactly as written. Indices at or beyond pdata.Count are skipped, and the cast to int stays.

The helper only increments and does not reset tCount, just as the loop does today. The second call site has to reach a private member of this class. That probably means it is another part of the same partial class, but it still needs a look. A test should build a logData whose indices fall both inside and outside pdata and check that each part's tCount comes out the same from both paths.